Each time the Basics panel is selected again, its layout shifts. The sensor-type options box and the notes box change height, and the Tree Properties section below them moves. Reselecting a panel should leave its layout unchanged: the boxes keep their size and Tree Properties stays where it is.

Today both SensorType_GroupBox and notesGroupBox have AutoSize set to true with AutoSizeMode GrowAndShrink, and both are docked Fill. That combination pulls in two directions. The dock asks the parent layout to size the box to its cell, while AutoSize lets the box report its own preferred size from its contents. Each time the panel is reselected a layout pass runs, and the boxes probably settle on a slightly different height each pass, which pushes treePropertiesControl down or up. I could try to stabilise this by suspending layout or by pinning sizes on selection, but the boxes already fill their cells. Dropping AutoSize on both of them removes the conflict at its source. AutoSizeMode can stay, because without AutoSize it has no effect.

The risk is content that needs more room than the cell gives it. That probably depends on how the enclosing table sizes its rows, so it still needs a look. The test should select Basics, pump messages, then record SensorType_GroupBox.Height and treePropertiesControl.Top. After reselecting and pumping several more times, both values should be exactly equal to the first reading.